The card device type enum only lists a few legacy models, and most are marked obsolete. The card number read command and the write card module need to name the reader models chosen in the card device setting, including a "no reader" choice. Without these values, the member card reader cannot be configured or driven.

Today the enum in the CardDevices namespace ends with obsolete entries such as MWIC_32CardMTDevice = 98. Callers that read the reader model from CardDeviceSetting.DeviceType, like ReadNumberCommand and the write card module, have no members that match the models the setting can hold, so they cannot switch on the configured reader. I am adding None = 0 for "no reader configured", plus a contiguous block of model codes from 27101 to 27115 (MWIC32 through SM). The block sits well away from the legacy small values, so existing entries keep their numbers and any stored settings that use them still resolve. Two names need a leading underscore because they would otherwise start with a digit.

Probably it is worth checking that no existing member already uses 0. Elsewhere, HostPlatform gains OnlyPOS and the platform count rises to 4 so the card host can run. A test should pin each numeric value, because stored settings depend on those numbers.